The generated serializer methods in ZenvaZaSerializer don't agree on what to call the instance parameter. Some Write methods call it `message`, some Read methods call it `own`, and elsewhere it's `a` with a writer called `b`. Yet the Read method right below the RS2GS Write methods already calls it `obj`. When reading or reviewing the Read/Write pairs side by side, this inconsistency gets in the way, and the doc comments end up naming whatever the local parameter happens to be. Please make the instance parameter name uniform across these methods without changing any wire behaviour.

In this file, the Write overloads for Command.Mission.RS2GSRefreshTargetResp and Command.Mission.RS2GSRoleInfoResp take their instance as `message`. The Read for RS2GSRefreshTargetResp, a few lines further down, takes it as `obj`. Neighbouring partial files mix `message`, `own`, and single letters `a`/`b`. None of this changes behaviour. It just makes the pairs harder to compare and makes doc comments like "When message is non-null" depend on an arbitrary local name.

I'm going with `obj` because the Read method sitting next to these Writes already uses it, so this file ends up consistent with the smallest edit. The other option would be to rename every Read to `message`. That touches more code and still leaves the `own` and `a` cases to sort out. The writer stays `dest` here. Where a file uses a meaningless name like `b`, I'll rename it to `writer`. I'm not trying to unify the writer/reader names across files in this pass.

The edits are mechanical. Every `message.` access becomes `obj.`: the GetType subtype check, cmdCode, infos, roleInfo, result, userId. So does the AppendExtensionData call. The control flow stays the same. The type check still throws through ThrowUnexpectedSubtype before anything is written. Field 1's header is still written before the cmdCode is checked against MissionCommandCodes, so an invalid code still throws with a partial field in dest. A null infos list still writes nothing, each element still gets its own field 2, and null result and null roleInfo are still omitted. userId is always written, and extension data comes last. The existing comments describe that behaviour and don't name the parameter, so they stay as they are.

The main risk is capture. Inside these methods, locals are named `infos`, `result`, `roleInfo`, `userId`, `cmdCode`, `token`, and `current`, and none of them is `obj`, so the rename doesn't collide with anything. The recursive calls, Write(result, dest) and Write(roleInfo, dest), pass locals rather than the parameter, so overload resolution doesn't change. The two Write methods each declare a `token` in separate if-blocks, and that's unaffected too. C# parameter names can matter to named-argument callers. These methods are private static, so any caller is inside ZenvaZaSerializer, and a quick search for `message:` or `own:` named arguments is worth doing, though the generated code probably calls them positionally.

The same rename has to happen in the other partial files. That means the RS2GSChallengeResp Read, whose doc comment and the `result = message` assignment both change, and the RS2GSGMCommandResp Write. It also means the GS2CChallengeResp Write, where `a`/`b` become `obj`/`writer` including every WriteInt32 in the long cmdCode switch, and the GS2RSGMCommandReq Read, where `own` becomes `obj` in the lazy-creation guard repeated in each case and in the comments that mention it. Any doc comment that names the parameter has to follow the rename, or it will describe a parameter that no longer exists.

For testing, the behaviour should be byte-identical, so I'd pin it with round-trip and golden-byte checks. First, serialize each affected message with infos, roleInfo, and result populated and compare against bytes captured before the rename. Second, check that null infos and null result produce output with only fields 1 and 5. Third, a subclass instance must still throw before writing. Fourth, an unmapped cmdCode must still raise the enum exception. A Read into a null instance from an empty stream should still return a fresh object. If everything compiles and those bytes match, the rename is done.